Adding a zone and ordering a place list by distance for it before the isochrones are ordered makes the later ordering pass fail: the inter-isochrone tables get built a second time and throw on duplicate entries. That ordering pass should complete regardless of call order.

CalculateInterIso is meant to run once per isochrone. Its guard only returns early when OrderedPointDist holds more than one entry, because the old assumption was that a single entry did not mean the tables were built. OrderListByDist probably starts filling those tables itself, though. So a zone added through UpdateIso and then ordered with OrderListByDist can hold one entry. When OrderIsochrones runs afterwards, CalculateInterIso goes past the guard, and the Add calls hit keys that already exist and throw. I am changing the guard to return as soon as either OrderedPointDist or OrderedPointTime has any entry. Checking the time table as well covers the case where only that one was touched. I am also updating the summary to say the tables may have been started by OrderList.

The test should reproduce that order exactly. It starts the Isochrones kiosk, loads the car distance JSON for an extra GPSCoords center, orders the summer departement node's children by car for that zone, and then drains the enumerator returned by OrderIsochrones. The test passes if that loop finishes without an exception.